The game has no record of when each piece of content next opens, and no way to mark today's visit. Daily content such as the once-a-day "DAILY_00" item needs a known open time. It should count as open the first time it is checked. Once the player's daily connection is recorded, it should stay closed until tomorrow at midnight.

This class holds user state such as userAccount, but nothing in it tracks per-content open times, and nothing tells the server that the player connected today. I'm adding a map from CONT_TYPE to MainDataManager.OpenInfo. A lookup for a missing key that starts with "DAILY_" creates an entry with OPEN_AT set to DateTime.Now, so a daily item is open the first time anyone asks. I'm not pre-filling the map with every daily type, because creating entries on demand keeps each daily type independent without needing a list of them. For any other missing key the lookup returns null, so callers must handle that case.

The daily-record method sends "user_resource/connect_record_daily" with an empty response handler. It then moves DAILY_00's OPEN_AT to DateTime.Today plus one day. It does this right away, without waiting for the server to reply. The times are all local clock times, so "tomorrow at 0:00" follows the device's date. A test should check three things: a first DAILY_ lookup is open now, a non-daily miss returns null, and after the record call DAILY_00 opens at the next midnight.